The Tournament scene does not come up correctly when it runs through the player host. Its tournament bracket trees, the 8-player and 16-player versions, start with empty halves. No rounds or match slots are set up, so the bracket has nothing to fill or display. The scene also seems to lack the Canvas it needs for its UI. The tournament screen should load with both halves of each tree sized to the right number of rounds and matches, so players can see their bracket. Every other scene must keep working as it does now.

Right now the host registers each scene with the player by listing the component types it needs. The Tournament scene lists only TournamentSceneController. Prefab values are filled in by RegisterPrefabValues. That method already sizes the CellArr arrays for the friend list cells and wires the game table's shared panel references, but it does nothing for the tournament tree controllers. Their _left and _right halves are arrays of TournamentRound, and each round has a _matches list of TournamentMatchController. Without a registered value these probably come up null or empty, so the tree cannot place matches. The scene's UI also probably needs a Canvas component, which isn't registered today.

The shape of each tree is fixed by its player count. The 8-player tree has two rounds per half, with 2 matches and then 1, before the final. The 16-player tree has three rounds per half, with 4, 2 and 1 matches. I could write out every RegisterPrefabValue call by hand, but that makes a long, error-prone block that repeats across both halves and both trees. A small helper is cleaner. It takes the tree type and the match counts per round. For each half it registers an array of rounds of the right length, then each round's _matches as a List sized to that count, using indexed paths like "_left[0]._matches". This only works if the prefab-value path syntax accepts indexing into an array element, and that still needs a look in the player code. The helper needs System for Type and System.Collections.Generic for List. It also needs the TournamentTree components namespace.

Edge cases: the match lists have to be List, not arrays, because that is how the field is typed, and the slots start null until the prefab references fill them. Both halves must get separate instances, and creating new ones per call ensures that. I am not touching the final match itself here; that probably needs to be checked separately.

A test should load the Tournament scene through the player and confirm a few things. Each tree's halves should have 2 rounds for the 8-player tree and 3 for the 16-player tree. The match counts should be 2 and 1 for the 8-player tree and 4, 2 and 1 for the 16-player tree. A Canvas should be present, and the Lobby and Game scenes should still load.